The page-slide animation in AchievePanelControl, like the aspect-ratio math in ViewControl, is full of explicit float casts that the arithmetic does not need. They make simple expressions harder to read. The wanted result is cleaner, equivalent expressions with no change in behaviour.

In the slide coroutine, the target position is built as orgpos plus a Vector3 whose x is (float)dir*14.4f. Each of the ten steps lerps from the fixed start to that target with t = (float)i/10f. In both places one operand is already a float literal (14.4f, 10f), so C# promotes the int to float anyway. The casts add nothing. Dropping them leaves the same values: 1.44 per step, t from 0.1 to 1.0, and an exact landing on newpos, because i/10f with i = 10 is exactly 1.

One thing needs care: I must keep one operand as a float. If 10f became 10, integer division would give t = 0 for every step but the last, and the panel would jump instead of slide. The same rule applies in ViewControl. There, casting one side of game_H / game_W and of Screen.height / Screen.width is still required. Only the second cast goes.

No test is needed beyond checking that the panel still moves one page width per slide.